Entering the spy office base trigger a second time starts the level-completion routine again. This happens when the player and a vehicle both enter, or when the player leaves and comes back. The level should complete exactly once, however many qualifying entries happen.

Right now `OnTriggerEnter` checks only that the collider is tagged "Player" or "Vehicle" and then starts the `CompleteLevel` coroutine. Nothing records that it has already fired. A player driving in, or stepping out and back through the trigger, therefore starts overlapping completion coroutines and raises `LevelCompleteHandler` more than once. I'll keep a private `once` flag on the component. The trigger condition will require it to be false, and it gets set before the coroutine starts. That is simpler than disabling the collider or unsubscribing, which could affect other behaviour, and the flag sits right beside the check it guards.

The mission test should trigger the base twice, about half a second apart, and still see completion. After the level closes and time runs on, it should assert that completion does not fire again. A related drop-level test needs the same check that completion is not repeated, and that level probably needs its own guard, which still needs a look.